The error-reporting code in the scheduled-task dialog uses a local variable misspelled as "infomation". It works, but the typo makes the code look careless and is harder to search for. The variable should be spelled "information", and the behaviour must stay exactly the same.

The loop walks over response.Lines. For each line whose Type is ResponseLine.LineType.Error, it builds a string from that line's Message. If a following line exists (Length > i+1) and is of type Empty, it appends that next message after a "\r\n". Then it appends "\r\nschtasks /CREATE" followed by cargs and shows the result in a MessageBox. The local holding this text is misspelled "infomation". The fix is only a rename, so every use inside that block has to change together: the declaration, the two appends and the MessageBox.Show argument.

The variable is local to the if block, so nothing else in the file or project can refer to it and no other changes are needed. I keep the string formats, the bounds check and the control flow exactly as they are. Renaming local variables adds no new behaviour to test. The only thing to confirm is that the project still compiles and that the error message text is unchanged.